Over the libssh2 back end, a command's exit status is sometimes read wrong. OpenSSH can send the exit status after the channel's data has ended, so reading it at end of data can be too early. Callers should always get the status the command really returned.

Right now the command runner flushes its decoders once the data ends, then calls libssh2_channel_get_exit_status straight away. That relies on a comment saying OpenSSH sends the exit status before the data ends. This is not guaranteed. The status can come after EOF. OpenSSH does always send it before it closes the channel. So I need to wait for the close before reading the status. The fix is to declare libssh2_channel_wait_closed in NativeMethods, next to libssh2_channel_eof and libssh2_channel_get_exit_status. The runner then awaits it through the same InvokeAsync wrapper, passing the cancellation token, before asking for the status.

This probably also needs the channel to have sent its own EOF or close first, and that ordering still needs a look. The SSH.NET path has a related ordering fix: EndExecute now runs only after both drains finish. A test should run commands with non-zero exit codes on both back ends and check the returned status, ideally many times over.